When a serialized array contains an element whose type has no registered descriptor or serializer, reading goes wrong. The element is left null, but the stream is not moved past it, so later elements and any data after the array are read from the wrong place. Computing a hash or searching inside such an array has the same problem. An element that cannot be cast to the array's element type also throws instead of being skipped. Arrays with unknown element types should still read cleanly: what can be read is kept, and everything after the array stays readable.

Right now the deserialize loop looks up a descriptor for each element. If the descriptor or its Serializer is null, it leaves that slot null and goes on to the next element. Nothing consumed that element's payload, so the next iteration reads a type id from the middle of unknown bytes, and everything after that is garbage. The search loop has the same weakness. In the hash routine, the branch that hashes raw bytes then carries on with the element loop, probably from a misaligned position. I can't skip only the bad element, because its length is only known through its serializer. So the reliable way out is to give up on the rest of the array. In deserialize I leave the remaining slots null and set the stream position to startPosition plus serLength, which is the end of the array, then break. In the hash routine I break after the raw-byte hashing. In the search I break when the descriptor or serializer is missing. Storing an object of the wrong type raises InvalidCastException, and I log it at debug level the same way the existing catch handles its exception.

Tests should use an array whose middle element has an unregistered type. They should check four things. Elements before it are filled in. That element and the ones after it are null. The stream sits at the array end, so the next field still reads correctly. Hashing and searching finish without reading out of alignment.